The OLM export breaks when a message's subject or HTML body contains an ampersand, because the message XML comes out malformed. The CSV export has a similar problem with double quotes in subjects. Exports need to stay valid, so tests must be able to feed real-looking HTML bodies and awkward subjects through the test mbox messages.

Right now the test helper `Message` takes a boolean `html`. When it is set, the helper writes one fixed HTML body with the message number in it. That is fine for checking that the HTML flag gets set, but it cannot put content that contains `&amp;`, `<style>`, lists or other markup into a message. So I cannot show that the OLM writer escapes ampersands or that the parsed XML keeps the body text. I am changing `html` to a string that defaults to null. A non-null value is written as-is after the text/html content type, and null falls through to the plain-text branch as before.

I prefer this to adding a second parameter beside the boolean. One nullable argument keeps the call sites short, and it keeps the branches exclusive. The attachment branch still takes precedence over html.

The existing caller in `FormatTests` that passed `html: true` now has to pass the old body literally, so the "Html body 3" assertions keep holding. New tests should load every message XML as a document. They should also check that a subject like "Fish & chips" and a newsletter body with `&amp;` come through intact.